Taps in the example app reach buttons on screens hidden underneath others. "start" works while the licence screen is still open, and the store offers buttons that belong to the menu behind it. Only the topmost screen should react to taps. A claimed free gift should also show its coins on the main menu straight away, not later.

As things stand, ExampleScenes.Click and ButtonNames probably search every active screen for a button with the given name. So a button on a covered screen, such as "start" behind the licence, still fires. The program's Print walks each active root Canvas and lists every active child screen, which means no code has any idea which screen is on top. I want one place, a Screens sequence on ExampleScenes, that yields the active screens in order. Click and ButtonNames then look only at the last, topmost screen, and Print loops over that same sequence rather than repeating the canvas walk. I could simulate raycast blocking instead, but that is heavier than this headless example needs.

Once taps are limited this way, the existing crash/continue theory has to click "accept" before "start". The free gift is a separate issue. The main menu's coin text probably only refreshes on a later redraw, so claiming the gift has to update it right away. My new test checks four things: "start" fails before "accept", the store lists only "back", "back" returns to the menu, and after "freegift" the MainMenu text starts with "Coins:50;".